The game-core code is cluttered with casts that do nothing. Examples are int casts on a direction that is already an int, float casts on role positions, `as LeaderSprite` on a scene leader that is already that type, and object casts for reference comparisons. They make the code look as if conversions happen where none do. I want these redundant casts cleaned out across the codebase with behaviour unchanged, so the code is easier to read.

In this file, the Direction setter caches the old value as `(int)(this._Direction)` before comparing it with the new one. The role's position is rebuilt with `(float)` on PosY and PosZ, while PosX and the velocity fields get no cast. The leader lookup near the centre-position code does `GameScene.Leader as LeaderSprite`. The same patterns recur in other files: `(object)` reference comparisons, `(Transform)` on RootTrans, a `(UIViewID)` cast around a ternary whose branches are already UIViewID, a `(long)` on a literal, and `(double)` on positions. The companion code already mixes uncast `mCoordinate.Y` with cast `-mCoordinate.X`, and `-mRoleData.PosX` is already passed uncast. That suggests the casts are identities, but I still need to confirm the declared types of `_Direction`, PosY/PosZ and `GameScene.Leader`.

The risk is a cast that actually matters. Dropping `as LeaderSprite` is only behaviour-neutral if Leader is statically LeaderSprite. Otherwise it fails to compile rather than silently changing, which makes that case self-checking. Dropping `(object)` from `roleSprite == Leader` could switch to a user-defined `==` if one is declared. RoleSpriteBase and LeaderSprite probably don't overload it, but I should check. Removing `(float)` from int or long values is fine because implicit conversion yields the same float. A build plus a quick smoke test of leader movement and direction changes should confirm nothing shifted.